The catalog duplicate detector no longer builds. It filters companies using the CompanyType members Maklerfirma and Maklerbuero, but those names no longer match the enum. The active-brokerage lookup has to compile again and still pick the same kinds of companies.

CatalogDuplicateDetector loads active brokerages by querying database.Companies. It keeps companies whose Type is CompanyType.Maklerfirma or CompanyType.Maklerbuero and whose IsActive is true, then orders them by Name. The CompanyType enum has been renamed to English members elsewhere in the client, alongside FloorPlan and the new synchronization stage names. The file also lacks a using for Syvania.Core.Enums, where the enum probably lives. Both members it references are now stale.

I map Maklerfirma to Brokerage and Maklerbuero to DeveloperAndBrokerage. The second mapping is my inference, and I still need to check it against the enum definition so the filter keeps the same set of companies. Inlining a fully qualified name would also compile, but adding the using fits the other files. The IsActive condition and the ordering stay the same. A test should seed companies of each type, including inactive ones, and check that only active Brokerage and DeveloperAndBrokerage companies come back, sorted by name.